The view interface that our WPF views implement, IView with its ViewModel property and BindViewModel method, has moved out of the DorneBex.Mvvm namespace into Mvvm.Core, and the view-model types now also live under Mvvm.Core.ViewModel. The views, NewSubsectionTabView among them, still implement the interface by its old qualified name, so they no longer line up with it. They need to implement the relocated interface so the views bind to their view models as before.

NewSubsectionTabView implements IView explicitly through the fully qualified name DorneBex.Mvvm.IView. It does this for both the ViewModel getter and BindViewModel, which casts to NewSubsectionTabViewModel and throws InvalidCastException for any other type. With the interface now living in Mvvm.Core, those qualifiers point at the wrong place. I will change both explicit implementations to Mvvm.Core.IView. I will also add usings for Mvvm.Core and Mvvm.Core.ViewModel so that IViewModel and the other types resolve from the new namespaces. The Galsanex.Services and Galsanex.Ioc imports go in the same way as in the sibling views, which keeps every file consistent. I will leave the existing DorneBex usings in place so other types still resolve. I could rely on an alias such as using IView = …, which one other view already uses, but the explicit members spell out the full name anyway. Updating the qualifier is the smallest change.

The other views need the same edit, and several of them keep DorneBex.Mvvm.ViewModel.IViewModel in their signatures. Having two possible sources for IViewModel could probably make the name ambiguous, so I need to check that the build resolves it cleanly. At least one view also drops a now-unused Galsanex.Core import. A test should confirm that calling BindViewModel through the Mvvm.Core.IView interface with the right view model binds it and exposes it through ViewModel. It should also confirm that passing any other type still throws InvalidCastException.